When a project is renamed by typing its name in the structure grid of the measurements window, the name is saved but the project's node in the tree keeps its old name. The failure is swallowed silently, so nothing tells the user. The tree should show the new name as soon as the edit ends. The test of the investments path should also check this, and should open the context menu the way a user does, with a right click. It should also cover copying an object, pasting it onto another project and deleting the copy, since none of that is tested today.

The end-of-edit handler in frmInvestitii_2011 casts the grid row's bound item to DSDate.TreeViewSourceRow. The grid is bound to DSDateGrid, so the cast throws and the empty Catch swallows it. The comment already says what follows: the name stays only in the grid, and _dtTree never gets the new Denumire. The fix is to cast to DSDateGrid.TreeViewSourceRow, the same type the test already uses when it reads the current row's codNod. The existing test only checks the Denumire in Structura, which is why the bug got through. I am adding a check that getNod(proiect).Text is "Scoala" after EndEdit.

Today the test drives the tree by setting SelectedNode and then calling PerformClick on the menu item. A user instead right-clicks the node, and the tree's mouse-down handling probably does work before the menu opens, such as choosing the node and enabling items. I want that path exercised. A small helper will select the node, make it visible, and invoke Control.OnMouseDown by reflection with a right-button MouseEventArgs placed inside the node's bounds. Sending real input through Windows would be flaky in a test run. Calling the protected method runs the same handlers without needing focus.

The second test needs the same setup: the remembered admin account, remote mode, Fereastra_Initiala set to Nimic, the main window, and the measurements window, with the settings restored afterwards. So I am moving that setup and teardown into a private method that takes the steps as a delegate. It passes them the form, the command lambda and the message list. Both tests then hold only their own steps. I am also adding a short wait after Show so the tree has loaded before the first command runs.

Now that several tests create projects under the same root, the first test's query for "the" Investitie child can match more than one row. Taking MAX(codStructura) gives the one it just created. The copy test finds its projects by the name it types in. Paste may finish later than the click that starts it. I will poll until the destination node has children, with a sixty-second limit, rather than asserting straight away. Delete asks a Yes/No question, and the current message-closing helper would just close it and the delete would be cancelled. So I need a variant that records the text from the msgbox_text field, sets DialogResult to Yes when msgbox_buttons is YesNo, and closes any other modal form.

The copy test should pin down several things. The pasted object under the destination project has exactly one child estimate joined to Deviz. The source object still has its single child. After the delete, the destination has no children, both in Structura and in the tree. The copy's node now hangs under the form's codParinteRecycle, so it went to the recycle bin and was not dropped. The source project still has its object. The delete assertion carries the collected messages, so a failure shows what the window said.

The form fix itself is one line, but I should check whether other handlers in the form make the same DSDate cast against grid rows and fail just as quietly.